The undoable "change one value" commands (int, float and tile) each use different names for the same three things: the value before, the value after, and the callback that writes it. Depending on the type, these are OldValue/NewValue/OnExecuteCallback, oldData/newData/OnFinishedEvent, unitOnTile/newTile/OnTileMoveStarted, or oldValue/newValue/AddOnValueChangedUserCallback. Every caller has to remember which set applies, and similar code in unit, state and stats classes looks different for no reason. I want one shared set of names across all these command types, with execute and undo behaving the same as now. A few related names nearby should also be made clearer.

Right now BaseUnit builds IntPropertyChangeCommand and TilePropertyChangeCommand in several places. It uses them for the knockout death turn counter, for damage to CurrentHealth, for healing through UnitChangeHp, for MoveToTile and the knockback move through SetTile, and for the re-clamp when MaxHealth drops. Each time it sets OldValue and NewValue and registers a callback with OnExecuteCallback. Other callers do the same job with other words. RotateState uses oldData/newData/OnFinishedEvent on the float command, HarpoonerSpecialAttackState uses unitOnTile/newTile/OnTileMoveStarted on the tile command, and StatsController uses oldValue/newValue/AddOnValueChangedUserCallback. These are really the same command with a different value type, written more than once.

I plan to put the behaviour in one generic command over T. It holds public Previous and Current fields and a Setter method that appends a Callback<T>. Execute passes Current to the callbacks and undo passes Previous, and nothing is called if no callback was added. The int, float and tile commands probably become thin specialisations of it, so every call site uses Previous, Current and Setter. I could have added alias members to each existing class. That would keep three copies of the same logic and leave two names for each idea, which is the confusion I'm trying to remove.

The main edge case is how callbacks are registered. Setter combines delegates with +=, so adding two callbacks runs both on execute and on undo. I still need to check whether the old OnExecuteCallback or OnFinishedEvent replaced the delegate instead of combining it. If any caller relied on replacement by registering twice, behaviour would change, but every call site I'm touching registers exactly once. The MaxHealth case builds a command whose Previous and Current are both CurrentHealth. It only exists to re-run UnitChangeHp so health clamps to the lower maximum, and it keeps working as long as execute always calls the setter, even when the two values match. Damage still queues an unclamped Current and leaves clamping to OnCurrentHealthChanged. I'm not changing when AddGameCommand executes, so code that reads CurrentHealth right after queuing sees the same value it does today.

While I'm renaming, I'll also fix two other unclear names. HUDRoot.go becomes RootObject, which the damage/heal indicator setup in Start uses. TweenFloat.Create becomes Begin, matching UITweener.Begin, which it calls. Every reference to the old names across the project has to move with them. The compiler will find them, but I should also search any scene-bound or string-based references by hand.

Other call sites need to follow, including the rest of StatsController's counters and anything else still using the old member names. I'm deliberately leaving alone the differences between AddGameCommand, AddCommand, AddCommandWithSnapshot and AddIntPropertyChangeCommand. Those differ in queuing behaviour, not just in naming, and I'd want to understand them before touching them.

A test should pin down the shared contract. Executing calls the setter with Current and undoing calls it with Previous. Two registered setters are both called, in order. A command with no setter runs without throwing. Running and undoing a health change should restore the exact previous CurrentHealth, and the same-value MaxHealth command should still reach UnitChangeHp.